When a meal plan's day opens the "Select Meal" picker over the meal screen under Mono, part of the dialog can open off the screen. Users may then be unable to reach the list or the OK button. The picker should always open wholly inside the screen's working area.

Right now pickForm's setWidth and setHeight size the client area from a character count and a line count. Width is at least 204, and height is the list's ItemHeight times the lines plus 88. Nothing caps either against the screen. Mono centers the dialog on its owner and, unlike .NET, does not pull it back onto the screen. So a large picker, or one whose owner sits near an edge, can open partly off-screen. I'll cap each client dimension at the working area minus the window's non-client size (Width − ClientSize.Width, and the same for height). Then in OnShown, once Mono has placed the form, I'll clamp Location so the bounds fall within Screen.PrimaryScreen.WorkingArea. Clamping in OnShown rather than forcing a manual StartPosition keeps the centering wherever it already fits.

The test builds the picker the way a meal plan's day does: 100 characters wide and 50 lines tall, shown with the meal screen as owner. While the dialog is open, it asserts that the working area contains the dialog's Bounds, then clicks OK. This pins both the size cap and the repositioning.